The SimpleSite control in AlroVex.SI.UI.Controls refers to the site model through the short qualifier `Data.` (as in `Data.Site`, `Data.SiteVolumeBin` and the static `Data.Site.LegRemap`). Related namespace and type reorganisation elsewhere in the solution means that short qualifier can no longer be trusted to reach the domain types in AlroVex.SI.Data. The control should keep working exactly as before: its Site and SiteVolumeBin properties must accept the real domain objects, and drawing must stay the same at every rotation. Without that, the control either fails to build or binds to the wrong types.

Today SimpleSite registers SiteProperty and SiteVolumeBinProperty with `typeof(Data.Site)` and `typeof(Data.SiteVolumeBin)`. Its CLR wrappers cast `GetValue` results to those same types. The drawing code orders the legs and works out each leg's orientation through `Data.Site.LegRemap(l.Orientation, this.Rotation * 45)`. Because the file sits in AlroVex.SI.UI.Controls, C# resolves `Data` by walking outward through the enclosing namespaces. It uses the first `Data` it finds. That worked while AlroVex.SI.Data was the only candidate. With the reshuffle going on elsewhere, which includes new usings of AlroVex.SI.Graphics.Layout.Site and changed types in neighbouring controls, a nearer or extra `Data` namespace probably now exists. The short name then becomes ambiguous or points at the wrong place.

I will write each reference as `SI.Data.`. From inside AlroVex.SI.UI.Controls, lookup for `SI` reaches the AlroVex.SI namespace, so `SI.Data.Site` pins the domain type without a using alias. I could use `global::AlroVex.SI.Data` instead. That is the most robust choice, but it is noisy across this many references. A using alias would add a new name readers have to learn. The `SI.` prefix is shorter and fits the qualified style the file already uses. One caveat remains: if anything named `SI` were ever declared nearer in scope, the same problem would come back. I should check that nothing like that exists now.

Every occurrence has to change together. The type passed to `DependencyProperty.Register` must match the cast in the property getter. If they disagree, WPF rejects values or throws an invalid cast at runtime, and the compiler will not catch it. The same applies to the `LegRemap` calls. Both the seed `previousOrientation` taken from `orderedLegs.Last()` and the per-leg `orientation` must use the same remapping. Otherwise the outline closes against a different leg direction than the loop uses. XAML that sets or binds Site probably needs no change, but I still need to look at it.

A test should assert that `SiteProperty.PropertyType` and `SiteVolumeBinProperty.PropertyType` are exactly the AlroVex.SI.Data types. It should also assign a real site to confirm the getter round-trips it. Rendering a site at several rotations should give the same leg ordering as before.